In the priority preferences list, editing a priority's name or picking its icon sometimes has no effect or applies to the wrong priority. The edit should always go to the row the user is actually editing, even if the tree's selection is empty, covers several rows, or lags behind the focused row. That way name and icon changes are saved reliably.

Both handlers find the edited ProjectProperty through m_lstPriorities.Selection. NameEditor_EditValueChanged returns early unless the selection holds exactly one node, and then reads Selection[0].Tag. The icon combo handler reads Selection[0].Tag without any check. The in-place editor belongs to the focused node, not the selection. So when nothing is selected, the name change is dropped and the icon handler probably throws. When several rows are selected, the name change is dropped and the icon goes to whichever node comes first in Selection. If the selection and the focus differ, the change is recorded against the wrong priority.

I'll use m_lstPriorities.FocusedNode in both places and, in the name handler, guard only against it being null. That ties each change to the row whose editor raised the event, which is what m_UpdateDic and m_InsertDic need. A test should select two rows, edit the name and icon on the focused one, and check that only that priority is flagged and updated.